The synchronizer currently rebuilds any type that appears in an incoming message. It should accept only what it actually exchanges: the value objects of its own assembly, simple values such as strings, numbers, decimals, dates and GUIDs, and arrays, lists or nullables of those. Any other type should be refused with a SerializationException before an instance is built. Existing messages, such as sales, issued NF-e data, JSON strings and byte arrays, must keep loading, even when the sender's assembly name is different.

Today `BinaryUtilSincronizador` keeps one static `bformatter`, a plain `BinaryFormatter` with no binder. `DeserializaObjeto` ends in `bformatter.Deserialize(bin)`, so the message alone decides which types get built. Checking the returned object's type afterwards would be too late, because the graph is already built by then. A `SerializationBinder` runs during type resolution, before any instance exists. Setting it on the shared formatter covers every caller without changing the method's signature or its callers.

The binder first tries `Type.GetType` with the full name and assembly. If that fails, it looks the type name up in the assembly that holds `ArquivoSellerVO`, so messages from a build with a different assembly name still resolve. The allow check is recursive. An array is allowed when its element type is. A generic type is allowed only when it is `List<>` or `Nullable<>` and all its type arguments are allowed. Otherwise the type must come from that assembly, be primitive, or be `string`, `decimal`, `DateTime` or `Guid`. An unresolved or rejected type throws `SerializationException` with the type name. The edge cases I care about are `byte[]` (array of a primitive), decimal and DateTime fields inside `VendaVO`, and bare strings. Any other framework type that a VO field uses would now be refused, so those fields probably still need a look.

The test writes messages the way the synchronizer does: a plain `BinaryFormatter` into a RemObjects `Binary`, rewound to position 0. It reads back a `VendaVO` and checks `TotalItem` and `FimVenda`, a `DadosNFeEmitida` and its `Numero`, the string "{}" and a two-byte array. It also checks that a `Hashtable` throws `SerializationException`. The test file needs the serialization usings.